The backing fields behind the Pin1 events on FeatureLayerCollection have numbered names that say nothing about what they hold, such as featureMouseHandler30, featureMouseClickHandler15 and dragHandler3. To find which field serves which event, you have to read each accessor. The same problem runs through the other event groups of the class. I want every backing field named after the event it serves, so the add and remove accessors, the XML comments and any raise code read plainly. Behaviour must not change: subscribers, ordering and the lock-free updates stay as they are.

Each Pin1 event here (Pin1MouseLeave, Pin1MouseClick, Pin1MouseDoubleClick, Pin1DragStart, Pin1Drag) has custom add and remove accessors. Each one snapshots its backing field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to install that delegate with Interlocked.CompareExchange, retrying until the reference that comes back is the one it started from. The logic is fine. The trouble is the fields it runs against: featureMouseHandler30, featureMouseClickHandler15, featureMouseDoubleClickHandler15, dragStartHandler4 and dragHandler3. The suffixes carry no meaning. The two drag fields follow a different scheme from the mouse fields, and dragStartHandler4 next to dragHandler3 looks like a numbering slip even if it is not one.

This matters because the pattern is copied by hand. The Pin1MouseClick summary says outright that any change has to be repeated in all five events. When someone pastes an accessor and has to edit a field name in two places per accessor, an opaque number makes it easy to leave the wrong one behind. The result would be two events quietly sharing a list, and that would still compile. A name that matches the event makes such a mistake visible at a glance.

The accessors also invite a bigger refactor: a shared generic helper that takes the field by ref, or plain field-like events, which the compiler already backs with a similar compare-exchange loop. I am not doing either here. Those change how the class is built, while this task is meant to change only names. Keeping the loops intact means the reference-identity check through the object casts, the null result when the last handler is removed, and the retry on a concurrent writer all stay exactly as they are. The comments describing that behaviour keep their wording and only the field names in them change.

The names need care. The class already declares fields such as dragStartHandler, featureMouseClick and featureMouseDoubleClick, so each new name must be distinct from those and from the names chosen for the other groups (icon, clusterable icon, polyline, text pin, clusterable dot pin). A Pin1-prefixed, event-derived name avoids that. Every reference has to move together: the declaration in the fields file, the read at the top of each accessor, the ref argument to CompareExchange, and the summary comments naming the field. Any code that raises these events probably reads the same fields, so those call sites need a look as well. A missed one is a compile error, but a swapped one is not.

Beyond this file, the same treatment goes to the declarations and to the other partial files for the remaining event groups, so the class ends up consistent. The declarations file still documents that a removed-to-empty field is null and must be raised with a null check or ?.Invoke. That remains true after renaming.

For testing, the build is the first check. Beyond that, I want tests that pin the mapping between each event and its own storage. Subscribing to Pin1DragStart must not be invoked when Pin1Drag is raised, and the same goes for Pin1MouseClick versus Pin1MouseDoubleClick. Adding and then removing a handler must leave the event with no subscribers. Removing a handler that was never added must leave the list unchanged. Adding handlers from several threads at once must lose none of them.